The clipboard and copy code in this area calls into a shared media and text helper class whose name is an unreadable run of underscores and letters. The same is true of the image-source descriptor, the LaTeX formula source and the cached note image types that sit beside it. Nobody reading a copy, paste or export path can tell what these calls do, and one string of underscores is easy to mistake for another. I want these types to have clear, descriptive names everywhere they are used, with copy, paste and export behaving exactly as they do now.

This file handles copying and pasting. It picks the scene documents to serialize, turns the serialized text into HTML, walks the image references in the text, strips rich formatting when plain text is wanted, and compares the two clipboard texts. Every one of these steps goes through static methods on `___xxxx_xxx_xxx___x___x_`. The class name says nothing about its job, so a reader has to open the class to learn that it is the shared helper for media and text conversion. Its callers in this file include `__x____xxx_xxxxx__xx__x_` for HTML conversion, `_xx_x_x__xx___xxx_x__xxx` for the plain-text conversions, `__xx__xx_x__x_xx__x_x_x_` for the image path check, `__x_x_x________x__xx_` for parsing scene documents from the text and `_xx_xx_x___x_______x_xx` for comparing the two clipboard texts.

The fix is a plain rename of the type to `MediaHelper`, with no change to what it does. While I am at it I am also renaming the image-source descriptor to `ImageSourceInfo`, the formula source to `LatexSource` and the cached image class to `CachedNoteImage`. Those four types are used together, and naming only one of them would leave the neighbouring code half readable. I am not renaming the member methods. Each of them needs its own careful look at what it does, and mixing that work into this rename would make it harder to confirm that nothing changed. For the same reason I am not adding a second name that forwards to the old one: that would leave two names in circulation, and the point is to have one.

In this file the work is mechanical. Every qualified call on the old helper name becomes `MediaHelper.` followed by the same method name and the same arguments. The boolean flags passed to `_xx_x_x__xx___xxx_x__xxx` stay as they are at each call site, `true, true` in one place and `true, false` in the others, and the `null` passed to the HTML conversion stays too. The other expressions at these call sites remain untouched, so the control flow is unchanged.

Elsewhere, the table and HTML export code, the text loader that awaits `_xx____xxx_x___x_xxx`, the type parsing callback and the indentation handling all need the same substitution. The rendering file refers to these types through `using` aliases, and those aliases now point at the new names while the alias names `ImageSources`, `ImageReference` and `MathSource` stay, so code that uses the aliases compiles unchanged. The attachment exporter reaches the helper through a qualified name rooted at `Ixlerio`, and it reaches the cached image type through its full namespace, so both of those references change as well. The cached image class itself changes its declaration, its constructor, its construction of the image-source descriptor and its own calls to the helper and to `LatexSource`. There are probably more references in files I have not yet gone through, so I will search the whole project for each old name before I finish.

One edge case is reflection or serialization that relies on type names as strings. If anything looks these types up by name, the rename would break it without any compile error, and that still needs checking.

There is no new behaviour to test, so the checks should pin down that nothing moved. A clean build across all projects shows that every reference was updated. Beyond that, I want tests for copying plain text, which keeps stripping the rich formatting, for copying rich text, which keeps producing the same HTML, for pasting plain text only, and for exporting attachments and tables with embedded images and formulas. Each of these should give the same output for the same input as it does today.